The formatter keeps two of its main tables under names that say nothing about their contents. The table of declared variables is called `symbolTable2`, and its entries carry "required" and "optional" flags that really mean "defined" and "referenced". The table of declared arrays is called `callTable`, and its entries use operand kind and operand size enums. Reading the declaration, validation and listing code therefore takes guesswork. I want these tables, their entries, flags and enums named for what they hold. The emitted listing, errors and warnings must stay exactly the same.

Right now `ExpressionFormatter` keeps declared names in `symbolTable2`, a `RecordList` of `OptionEntry` objects. `DeclareSymbol` adds a new name with the flags (false, true). For a name it already has, it calls `SetIsOptional(true)`. `DeclareOrUpdateSymbol` fails with `VariableRedefined` when `GetIsRequired()` is already true. Otherwise it calls `SetValue` and `SetIsRequired(true)`, or adds a new entry with (true, false). So the first flag means "defined" and the second means "referenced". The names hide this. Array declarations go into `callTable`, an `InstructionList` of `Instruction2` objects. Each one is built with an `OperandKind` of Byte or Word and an `OperandSize` of Length, Text or Values. Those values are really the element type and what the declaration supplies.

The code runs correctly, so this is not a bug. The cost is readability. Anyone tracing why an undefined-name error fires has to map "required" to "defined" in their head. Anyone reading the byte-array branch has to see past "call table" and "operand size" to notice they are looking at array storage. The tokenizer side is already getting the same kind of cleanup: `Token2` becomes `SourceToken` and `SymbolTable2` becomes `Scope` in `TokenReader`. This file should follow.

I'll rename rather than restructure. The symbol table becomes a `DeclaredSymbols` field called `declaredSymbols`, holding `DeclaredSymbol` entries. Its accessors become `IsDefined`, `SetDefined`, `SetReferenced` and `SetName`, and `FindByName`, `ValidateAll` and `WarnAll` keep their names. The array table becomes `arrays`, holding `ArrayDeclaration` objects with nested `ElementKind` and `ContentKind` enums. I could merge these tables into `symbolTable` or `functions`, since every name-clash check already consults them together. That would change lookup order and error choice in the macro, procedure and identifier-value paths, though. It is riskier than this task needs.

The semantics must carry over exactly, so the edge cases matter:
- **Lookup:** `FindByName` still compares case-insensitively and returns the first match.
- **The `+` operator:** it still returns a new collection and appends duplicates rather than merging them. That is why both declare methods look the entry up again after adding.
- **Identifier values:** they still register as defined, not referenced, matching `DeclareOrUpdateSymbol`.
- **Byte sizes:** the string declaration with an explicit size still reserves `size + 1` bytes.
- **Word arrays:** `Describe` still reserves twice the length.
- **Build order:** `declaredSymbols.ValidateAll()` still runs before any table is emitted. `WarnAll()` still runs last, after the procedure and symbol validations.

Every use in this file has to move over: the build method, the identifier-value and macro clash checks, procedure naming, the byte/word array parsing, the string declaration, the name check further down, both declare methods and the field declarations. The new class files replace the old `RecordList`/`OptionEntry` and `InstructionList`/`Instruction2` types. Any other caller of those old types probably needs updating too, and I'll search the project for them before I finish.

For tests, I want the emitted listing for a source file that uses byte arrays, word arrays, string arrays and sized declarations to match byte for byte. Defining a name twice should still raise `VariableRedefined`. A referenced but never defined name should still be fatal at validation. A defined but unreferenced name should still print its warning. Names differing only in case should still collide.